The directory server code reports result codes through several different constant holders, such as PTHRTerminology, IntegrationConstants, OpenErrorCodes and PortalError. In the temp-file class, the four unsupported accessors for the temp directory and delete-when-done should raise the project's single shared "not implemented" result code, matching the rest of the directory code.

Right now the temp-file class raises PTHRTerminology.E_NOIMPL from GetTempDirectory, SetTempDirectory, GetDeleteWhenDone and SetDeleteWhenDone. Each of them calls ThrowException with a message saying the operation is not supported. The neighbouring directory classes are moving to PT_RESULTCODES: filter statements use PT_E_INVALIDARG and PT_E_NOTIMPL, cards use PT_E_INVALIDARG, folders use PT_E_ACCESSDENIED, and the document type map uses PT_E_FAIL. This file is one of the places still on an older holder. That makes one logical error code appear under several names, and the spelling differs too, NOIMPL versus NOTIMPL. I'm switching to PT_RESULTCODES.PT_E_NOTIMPL so every not-implemented path goes through one definition.

I'm leaving the messages and the return values after the throw (null and false) as they are. It still needs a check that the underlying HRESULT value matches the old constant, so callers comparing codes behave the same. Once every file is converted, PTHRTerminology can probably be dropped. A test should call each of the four methods and assert that the thrown exception carries PT_E_NOTIMPL.